The Avizo port value 7175 is hard-coded in several places in the settings class, and the TCL command strings are scattered as inline literals in the manager helpers. That invites drift when one copy changes and the others don't. Each fixed port and command text should be defined once and shared by all users.

Today the settings class hard-codes 7175 three times. It is the initial value of AvizoPort, the value checked in OnDeserializedAvizoPort, and the value that callback forces back in after deserialization. AvizoPort is marked IgnoreDataMember and has a private setter, so stored data and outside callers cannot change it, and that callback forces it back after deserialization. If one literal changed without the others, the port would silently be reset to a different number. The helpers that talk to Avizo/Amira build their TCL text inline in the same way. I'm pointing all of them at one shared constants class in the Interoperability namespace, which the image-send path already uses for its TCL commands, rather than adding a private const in each file.

The behaviour has to stay the same. Default, comparison and reset must all resolve to one value, and the TCL templates must still format correctly with the host, port and path arguments. For the port, a test should deserialize settings, including data carrying a different port, and check that AvizoPort equals the shared default.